The MagicCells add-in has naming that misleads readers. Loop variables for MagicMeasure lists are called `mr` in some places, even though `mr` reads as a MagicRow. Loop indices are sometimes capitalised. Some casts repeat what the types already say. Across the project, row and column session variables are swapped, and some locals are named for the wrong thing. I want the code to read truthfully, so the next person touching clone, serialisation or drill logic is not misled. Runtime behaviour should stay exactly the same.

In this file, the clone routine passes `(Range)clone.range` to `range.Copy`. That cast adds nothing if `clone.range` is already a Range. I should confirm its declared type before dropping the cast. Elsewhere I see `clone.range[1, Type.Missing]` being cast to Range. That suggests `clone.range` is a Range whose indexer returns object, so that cast has to stay.

Both the clone loop over `magicMeasures` and the XML writer loop over `magicMeasuresUsed` name their element `mr`. The neighbouring loops use `mm` for the same type, so I'll make these match. The `rowformat` loop uses `ro`, which I'll rename to `rof`. In `CloneTreeNode` the index is `I`, and lowercase `i` follows ordinary C# style.

These renames are local to each `foreach` or `for` scope, so shadowing is the only risk. I need to check that no enclosing scope already declares `mm`, `rof` or `i`, or the compiler will reject it. The loop over `magicMeasuresUsed` already uses `mm` right beside the one I'm renaming. Each loop variable is scoped to its own loop, so sibling loops reusing the name is fine.

The same cleanup runs through other files. These include the drill method's local names, the `FmtRange` index (which is really the last letter, not the first digit), and the XPath navigator names. The main one is the row/column session swap in the query builder. There the variable names are corrected, and the `AddMdxQuery` call is reordered to keep the same arguments. That spot needs the most care.

The tests to keep passing are these. A cloned block should keep its measure lists and row outlines identical to the original. Saved XML should be unchanged byte for byte. The generated MDX should put the same sets on ROWS and COLUMNS as before.